The andon display test can hang the whole test run when something goes wrong. When the board listener never gets a connection, or the client sends no telegram, the test waits forever on the accept or on a read. The helper that reads a telegram also loops without end once the stream closes before an end byte arrives. I want the test to fail within a bounded time in each of these cases and report the failure, not stall the suite. The checks on telegram content, the NAK handling and the log entry must stay the same.

Right now the test accepts the board connection with a blocking AcceptTcpClient, so a client that never connects leaves the test blocked. After the "another message code leaves the board dark" check it sets ReadTimeout back to Infinite, and before that check no timeout is set at all. Each expected reply runs on a bare Thread that is joined without a limit, and the result comes back through a captured local, got. The Answer helper reads with ReadByte until it sees 0x03. ReadByte returns -1 at end of stream, so if the socket closes early the loop never ends, and it keeps adding 0xFF bytes as well.

My plan is to bound every wait. I accept with AcceptTcpClientAsync and assert Wait(5000). I set the stream's ReadTimeout to 5000 straight away, so a telegram that never arrives throws an IOException inside Answer and does not block. The dark-board check still needs its own short 300 ms timeout, and after it I restore 5000, not Infinite. I also change the Answer loop to stop when b drops below zero. The helper then returns what it gathered, and the string assertion fails with a useful message instead of spinning.

I replace the threads with Task.Run(() => Answer(...)) and wait on each with Wait(5000) inside Assert.True. A Task carries its result, so I can drop the shared got variable. If Answer throws, the fault surfaces through Wait or Result, and the test reports the error in place of a silent null comparison. Keeping Thread and adding Join(timeout) was another option. It would not carry the exception out of the thread, though, so Task is cleaner. I need to add using System.Threading.Tasks.

Everything the test asserts stays the same: the framed strings "01A 01002010037" and "01A 01003110032", a return of 0u for the other message code with nothing on the wire, 1u on a NAK, the link dropping afterwards, and the "RECV [02]01[15][03]" entry in the day's ANDON_COMM log. One edge case: in the NAK step nothing uses the task's result, but I still wait on it, so a failed read shows up before the disconnect check. The 5-second limit is generous enough for slow machines and still stops a hang quickly.